Running an external tool such as ffmpeg can hang forever: the timeout has no effect while standard output is still open. A failure's exception text also comes back as if it were tool output. Separately, the one-time ffmpeg download can start again after it has finished. Calls should stay bounded, errors should be logged rather than returned, and the install should run once.

Right now the helper starts reading standard error asynchronously but reads standard output synchronously with ReadToEnd. If the child process never closes stdout, that call blocks and WaitForExit(timeout) is never reached. Its return value is ignored anyway, so a stuck process is never killed. I will read both streams asynchronously and kill the process when WaitForExit returns false. Killing can throw if the process has already exited, so I swallow that. I then wait for both reads, still bounded by the timeout. Only results that ran to completion are concatenated, so a read that is still pending or has faulted adds nothing. On an exception, returning e.Message lets callers mistake it for tool output. I will log it through ClientLog.LogException and return an empty string instead.

The install gate restarts Install whenever the previous task has completed. Once _installing is set, every caller should share that same task. One open question needs a look: a faulted install would now be handed back unchanged, with no retry. Tests should pin down three things. A process that hangs with its streams open must return within about twice the timeout. Interleaved stdout and stderr must still be captured. Concurrent and later callers must trigger only one download.